The moto controller keeps a private bool called `flag` that decides whether `drive()` does any work. The name says nothing about what it means. Anyone reading `reset()` or the wheel setup code has to trace every use to see that it tracks whether the wheels are set up. Please give it a name that states this, with no change in behaviour.

In the controller, `flag` is a private bool. The wheel-setup routine sets it to true once it has filled `wheels[0]` and `wheels[1]` through `dalneroFunc_SetWheelIndex`, and then calls `drive()`. A second initialization path near the audio setup, where `Engine_Audio` is assigned, does the same thing. `reset()` clears it. `drive()` only reads `Time.fixedDeltaTime` and `Time.deltaTime` and runs its body when `flag` is true. In practice, then, the field means "the wheel array is populated and driving may proceed." I'm renaming it to `wheelsReady` so the guard in `drive()` and the clear in `reset()` read for what they do.

The other option is to leave the name alone and add a comment. A comment doesn't follow the field into each of its uses, so I'm going with the rename. The field is private and not serialized, so no inspector data or other class should depend on the old name. I'll still search the project for any reflection or string reference to it. There are five uses to update: the declaration, the check in `drive()`, the two assignments to true, and the assignment to false in `reset()`. Behaviour has to stay identical. A check worth pinning down is that `drive()` still does nothing after `reset()` until one of the setup paths runs again.